The dictionary dialog scripts, including DictionaryHintDialog and its sibling UI classes, indent with four spaces, which breaks from the project's tab convention. Their indentation should be switched to tabs so the files match the rest of the codebase and diffs stay clean. Behavior must stay unchanged.

DictionaryHintDialog is a small MonoBehaviour. It holds four UILabel fields (titleText, contentText, tipText, codeText) and two Action callbacks, onClickClose and onClickEnter. OnClickClose and OnClickEnter each invoke their callback when it isn't null. The class body is indented with four spaces. The sibling dialogs (DictionaryCodeDialog, DictionaryInputDialog, DictionaryGuideDialog) and ThemeItemUI use the same spacing.

I'm changing leading whitespace only: one tab per indent level, applied across the whole batch so everything is normalized together. Touching only the lines already being edited would leave the files mixed, so I'm not doing that. I'm not renaming fields, and the casing difference between onClickClose here and OnCancelClick elsewhere stays. Serialized inspector references and method names that UI button events may hook into must remain identical. The only thing to check is that a whitespace-insensitive comparison shows no differences and that the project still compiles.